The XML save and load methods on the random data classes, such as RandomLocation, open a file, serialize or deserialize, and then close it by hand. If Serialize or Deserialize throws, for example on a file holding the wrong XML, the file handle stays open until the garbage collector finalizes it. That can lock the file and block a retry. The file should be closed on every path, with or without an error, and normal behaviour should stay the same.

Right now SaveToXmlFile creates a StreamWriter on filePath, calls Serializer.Serialize, and then calls writer.Close(). LoadFromXmlFile opens a StreamReader, deserializes into returnValue, and calls reader.Close() before returning. Neither close call is reached if the serializer throws, so the handle leaks on any exception. The comments say only that Close flushes the XML, or that closing waits for Deserialize. I could wrap each method in try/finally, but a using block does the same job with less code and is the usual pattern here. On the normal path, disposing the writer still flushes the buffered XML. Returning from inside the using block is fine, because disposal runs before control leaves the method.

The same pattern appears in the sibling classes: RandomAddressLine1, RandomPersonDemographics, RandomPersonName, RandomBusinessName and PFTask. I want to change them all together and reword their comments about Close. Other files probably have the same pattern too and need a look. A test should try to load a malformed file, catch the exception, and then check that the file can be opened for writing or deleted. A round trip of save then load should still produce an equal object.